The hard tutorial test stops early. It follows the player through the storyline, the road for the city hall, moving the warehouse and building the dwelling. Then it only checks that the fast-finish step for the dwelling has begun, because the scene cannot yet take the player through that step. The construction progress bar's speed-up button does nothing in the test scene. I want the test to play the fast finish end to end: the player taps the studio, speeds it up and confirms the purchase. The step should complete, the server should move on to the upgrade step, and the test should stop where the scene honestly runs out. That is at the dwelling's upgrade panel.

At the moment the test waits for four steps to start and asserts their order. It checks that the current tutorial view is HardTutorialViewFastFinishBuildResidental, and it asserts that only four steps are completed. A comment explains why it stops there: in the scene the test builds, the speed-up button on the construction progress bar has no click handler. Its prefab would wire it, but the test scene does not. So the fast finish cannot be driven the way a player drives it.

The cause is in the scene setup, not the tutorial. The WorldSpaceCanvas construction bar prefab (ConstractionProgressBarPrefab, spelled that way in the code) needs its SpeedUpButton's Button.onClick connected to OnSpeedUp, as the real prefab does. I'll add that next to the other prefab fix-ups. I'd rather not call OnSpeedUp directly from the test or skip the step server-side, because the point is to follow the player's path.

In the test I find the studio's map object by TutorialConst.StudioID and dispatch SignalOnMapObjectViewTap for it. I then invoke the speed-up button on that view's ProgressBarComponent and call OnConfirmPressed on the BuyPopupView panel, which needs the Popups using. Between actions I advance half a second so the tutorial view and the UI can settle. The tap, button and popup may depend on that timing, so the waits matter. I drop the old assertion on the full started-step sequence, since only the last started step matters now.

The test should pin down four things. Five steps complete, in order, ending with FastFinishBuildResidental. The dwelling's building_build_time becomes -1, where before it was positive. ServerStep reaches UpgradeResidentalWithProducts. The last started step is UpgradeResidentalWithProducts. Step 6 leads to the dwelling's panel and its upgrade panel, which the scene does not provide yet, so the test ends there, and a comment will say so.